With the Sage 100C V5 manager, internal documents do not work. Asking for the label of an internal document type returns nothing. Trying to create one throws the "not supported in this version of Sage" error. The check that accepts internal types also knows only two of them. The V5 manager should handle the full set of internal types the way the V2, V3 and I7 managers now do: label lookup, type validation and document creation. This lets callers produce internal documents against V5 databases.

The V5 manager has three places that care about internal documents, and none of them is complete. The label-lookup switch has a "documents internes" comment with no cases under it, so every internal type falls out and the method returns null. The validation list names only BonDeCommandeAchat and BonDeLivraisonAchat; any other type is rejected with an exception instead of a null. The factory switch also has only the comment, so internal types reach the default branch and throw "Le type de document [...] n'est pas supporté dans la version ... de Sage !".

I want the same seven types in all three places so they cannot drift apart: BonDeCommandeAchat, BonLivraisonInterne, BonDeLivraisonAchat, RetourLivraisonInterne, AvoirFinancierInterne, FactureInterne and PreparationLivraisonInterne. Labels should come from documentHelper.GetDocumentTypeInterneLibelle() rather than the base label list, and the factory should build a DocumentInterne. This matches what the sibling managers do with their own internal types. I will not move the purchase-named entries out of the internal set, since the validation list already treats them as internal in V5. I still need to check that neither of them is already a case elsewhere in either switch, because a duplicate case label would not compile.

Label lookup still uses FirstOrDefault, so a type missing from GetDocumentTypeInterneLibelle() returns null rather than throwing. I still need to check that the helper actually lists all seven V5 types. Tests should pin three things for each of the seven types: a non-null label, acceptance by the validation list, and a DocumentInterne from the factory. A non-internal type should still be rejected by the validation check.